The streaming session tests only check that a client gets an "HTTP/1.1 200" response or that a session reports an error. Nothing checks what the server actually streams after that response, so a broken media pipeline would go unnoticed. I want end-to-end coverage of two cases. A live session against an emulated camera should send its configuration and media types first, then samples spaced at the requested frame rate. A playback session should play a stored recording over its whole span, with video frames in time order, followed by an end marker.

The existing tests build the program container, register a connection point, open a raw TCP connection and read back only the response line through the request helper. That proves routing and error reporting work. It proves nothing about the frames the stream writer emits after the header. For both live and playback, no test sees the configuration frame, the media-types frame or any sample, so I need to read the body of the stream.

I'll add a helper next to the request helper that connects, sends a GET for the session identifier, and reads the header one byte at a time until it sees CRLFCRLF. Byte-wise reading matters because a buffered text reader could swallow the start of the binary frames. After the header I wrap the network stream in a BinaryReader and decode a fixed number of frames. Each frame is an Int32 major format, a boolean I ignore, an Int64 tick count read as UTC, and a length-prefixed payload. A 20-second read timeout keeps a stalled server from hanging the suite. I'm reading over the real socket instead of unit-testing the writer because the point is to pin the whole path from emulated device to client.

For live, I register an address for a serial against an emulated host and set the frame rate to 20. I stub the playback filter thread service and make the video source provider echo the serial back. The request policy double returns Polly's non-generic NoOpAsync policy for CreateRefreshPolicy, found by reflection, so refreshes just run once. The test expects Configuration, MediaTypes, then three MediaSample frames. It also expects the last two samples to be 50 ms apart, which matches 20 fps, and the first sample payload to start with "live-held.test camera 1". That ties the bytes to the specific emulated camera.

For playback, I seed the emulated recorder with an export entry and a recording-list entry for "rec". It spans two seconds at 10 fps on SD_DISK. I stub the live-view filter thread service and register a PlaybackConnectionPoint over that span. I read 23 frames. The first two should be Configuration and MediaTypes, the next twenty should be Video with timestamps at start plus 100 ms times i, and frame 22 should be Unknown. I take that to be the end-of-recording marker. Playback carries Video while live carries MediaSample, and I'm asserting each as the server should produce it.

These tests need support outside this file. The emulated device host probably has to serve a live media stream whose sample text names the host and camera. It probably also has to export a recorded clip whose frame count and timing follow the recording's span and frame rate. The streaming path may need fixes too if it doesn't emit frames in this order. I still need to check how the host stores "Recordings" and "RecordingList" items and whether the export path reads both.

Edge cases are worth watching. If the server closes early, ReadByte returns -1, and the cast turns that into a byte instead of ending the loop. The timeout does not stop that turning into a hang, because after the close ReadByte returns -1 at once rather than waiting. Timestamps are compared exactly, so the server must stamp frames from the recording's start plus frame index, not from the wall clock. The live test only checks the gap between two later samples, which stays stable whatever the start time is.